On the Motion tab, setting "Imported Files" to a larger number and then back to a smaller one, each time pressing Return, should drop the empty slots this adds. The one real clip, Talker_motion, must stay, and so must the Animation's default clip. Nothing covers this case today, and losing the default clip or hitting an index error would break the actor.

The Motion tab edits the Animation component's clip list through an "Imported Files" count. In the clip-swapping code in CTFilterList, nmotionCount is GetClipCount()-1. It is used unchecked as an index into leftClips for the "last loaded clip" check, and a freshly recomputed GetClipCount()-1 is used the same unchecked way for deciding whether to drop the trailing slot. When the list is empty that index is -1, and the lookup fails instead of doing nothing. I am guarding both places with nmotionCount >= 0, because with no clip left there is no slot to drop. I prefer this to reworking the swap logic because the trailing-slot rule is otherwise correct.

The test I want pins the ordinary path next to that edge. An actor's Animation has Talker_motion as its default clip, set as the Inspector would. The test types 3 into "Imported Files", commits with a Return KeyUp in its own GUI pass, then does the same with 1. After that, AnimationUtility.GetAnimationClips should name only Talker_motion, and Animation.clip should still be Talker_motion. Each value needs a frame before and after the Return pass so the field commits the way it does in the editor. TabOnDestroy runs in a finally block so a failing assertion doesn't leave the tab hooked up. Whether shrinking the count touches the default clip elsewhere probably still needs a look.